When a user cancels a synchronization while a queued operation is still running, the remaining operations in that queue should not start. The user should also get a clear message that the operation was cancelled. The existing queue tests cover retries of flaky and failing steps, but nothing pins down what cancellation does partway through a queue. A regression could quietly keep running steps after the user asked to stop. We want that behaviour guaranteed and covered by a test.

The queue test configures a `SyncViewModel` with a single `Queue` operation. That queue nests a parent, a child, a flaky step and a failing step. The test asserts the exact order of `Runs`, that "failing failed" appears three times among the messages, and that `IsBusy` ends false. Retry and failure reporting are covered. The case where the user presses cancel while an operation's child steps are still queued is not.

I want a queue whose first child calls `Cancel()` on the view model from inside its own `Start()`, followed by a step that must never run. The simplest way for an operation to reach the live view model is to resolve `IViewModel` from `AutofacContainer` and cast it to `SyncViewModel`. That pulls in the `UI` namespace. I still need to check that the container hands back the same instance the test builds through `Configure`. If it does not, `Cancel()` would hit a different object and the test would prove nothing. Raising cancellation from within a running step matches a user cancelling mid-run more closely than cancelling before `Run` starts.

The new operation type also has to go into the type map passed to `Configure`, next to `Queue`, so that `Run(typeof(...))` can find it. I will reuse the existing test after clearing `Runs`. That also checks the view model accepts a new run once the previous one has finished. The assertions should pin down three things. `Runs` must contain only "cancel", so the following "never" step was skipped. The messages must include the operation's display name followed by "cancelled". The run must still finish so that `TestAddIn.Wait` returns. If the engine lacks that message or keeps draining the queue after cancellation, the engine side needs a look too.